Several local variables in the scripting view code have names that mislead or say nothing. In the shout animation the sprite is called `sprite2`, and in the drag-to-dismiss check the touch's total drag delta is called `mousePos`, though it is not a position. Related files have the same problem. These should be renamed to describe what they hold, with no change in behaviour, so the code reads correctly.

In CSScriptableView, the shout animation gets the UISprite from `mShoutGO`, sets its alpha to zero, and builds a DOTween sequence. The sequence fades the alpha in and then out, with a 3 s delay before the fade-out. The sprite is held in `sprite2`. There is no first sprite, so the "2" tells a reader nothing. I'll rename it `shoutSprite`. The drag check reads `UICamera.currentTouch.totalDelta` into `mousePos` and then treats it as an offset: a y below -100 and a vertical magnitude larger than the horizontal one means a downward drag. Calling it `mousePos` suggests a screen coordinate, which could lead someone to compare it against screen bounds. `dragDelta` says what it is. These are local variables only, so renaming them needs no edits outside each method. All four closures in the DOTween getter and setter lambdas capture the sprite, so every reference there has to change together.

The same cleanup fits the sibling files, and I'll apply it in the same pass. In CSCodeEditorUI, `type` holds a parameter value and becomes `parameter`. In CSExecutableView, `g` becomes `dropPoint`. In CSScriptableController, `STUDIOcontroller` becomes `studioController`. I'm not touching the unchecked `as` cast that the controller comment warns about, because this work is naming only. No behaviour changes. A compile plus a quick run of the shout fade and the drag-down dismissal should confirm nothing moved.